The 804030 → 804048 → 804038 → 804072 door chain only runs when the device is BH8000Face, BH8000Induction or BH8000FacePlus. The device served by the BH804 server handler is a BH804, so it never gets the full chain. Clients of BH804 devices need the full sequence and the 804072 door object.

When the device handler is connected, this processor picks the command sequence from netDevice.ObjectType. The special path runs 804030, then 804048, then 804038, then 804072, and each step starts only after the previous one reports OK. Today it is gated on three BH8000 face and induction types. The task says this path belongs to the BH804ServerHandler's device type, which is ObjectType.BH804. So the check names the wrong types, and BH804 devices fall through to the other branch. I replace the three-way comparison with a single check for ObjectType.BH804 and update the comment to match.

I am not widening the check to a subclass test. The chain is specific to the 804 protocol, and other types may derive from the same base. I need to confirm that BH8000Face and its siblings are not meant to keep this path. I also need to see what the else branch does for them.

A test should cover three cases:
- A connected BH804 device runs all four steps and replies with 804072's door.
- A failure part-way through replies with that step's code and door, and stops the chain.
- A BH8000Face device no longer takes this path.